The product-list pages all compute the item count for the "N item / N itens" label the same way, but each page names the local variable differently (quantidadeRegistros, qtdprodutos, Quantidadedetens, quanTds). That makes the repeated logic harder to read and compare. The count variable should have one clear, consistent name on every page, and the label text must not change.

In this page, both OnAppearing and the search branch store the product count in quantidadeRegistros. They write "itens" when the count is greater than 1 and "item" otherwise, so 0 reads "0 item". The sibling pages use the same logic under other names. PaginaAdicional1 uses qtdprodutos, PaginaAdicional3 uses Quantidadedetens, and ProdBtPesquisa uses quanTds, which is unclear. I'm renaming all of them to quantidade. The rename has to cover the declaration, the comparison and both ToString() calls in each block, or the code won't compile. In ProdBtPesquisa I'll also change tappeedItem to item while I'm in there.

I'm not pulling the pluralisation into a shared helper, although the repetition invites one. Keeping this a pure rename means behaviour can't change: the > 1 threshold, the singular for 0 and the existing comments all stay exactly as they are. Each variable is local to its own block, so the new name can't shadow anything. A test, if one gets added, should check that 0 and 1 give "item", 2 gives "itens", and that the search path produces the same label text.